After committing or rolling back a transaction in the SqlTool helper, the class still holds on to the finished transaction object. Later calls then behave as if a transaction were still open. Once a transaction is committed or rolled back, the helper should treat it as gone, so the same instance can be reused.

In this class, four places commit or roll back a transaction, and each is guarded by `if (trans != null)`. One commit path and one rollback path also close `_conn`, and the other two leave the connection open. None of the four clears `trans` afterwards. Any later commit or rollback on the same instance therefore passes the null check again and calls Commit or Rollback on a transaction that has already finished. The Oracle provider probably throws in that case. Other code that uses `trans != null` to mean "a transaction is active" also gets the wrong answer, and that code still needs a look.

The fix is to set `trans = null` right after each Commit and Rollback. Then the existing null checks guard repeated or nested cleanup correctly. I am not adding a separate state flag, because the null check is already the convention here. I also leave disposal alone for now. A test should commit, then call commit or rollback again and expect no exception. It should also check that a new transaction can be started afterwards.